The mouse-ray helper in PaintAtRaycast names its points backwards: the variable called "far" holds the near-clip point and the one called "near" (also misspelled "mousPosNear") holds the far-clip point. The ray is right, but the names make it look reversed. The names should match what they hold, with no change in behaviour.

GenerateMouseRay builds a screen point at nearClipPlane and one at farClipPlane from Input.mousePosition, converts both with Camera.main.ScreenToWorldPoint, and returns a Ray from the first world point toward the second. The near-plane point goes into mousePosFar and then mousePosF, and the far-plane point goes into mousPosNear and then mousePosN. So the ray starts at the near plane and points toward the far plane, which is correct. It only reads as if it starts far and points back at the camera. Someone trusting the names could "fix" it by swapping the operands and break painting.

I am not moving any values, because what they hold is correct. I am only renaming the locals so each name says where its point lies: mousePosNear and mousePosFar for the screen points, worldNear and worldFar for the converted ones. The return then reads as origin worldNear, direction worldFar minus worldNear. These are all locals, so nothing outside the method depends on them. A test should still check that the ray's origin equals the near-clip world point under the cursor and that its direction points away from the camera.